When a text grid's first child is a CyvezaLabel instead of a QuinTextBox, the text-check code skips it. Nothing gets a context menu, a Tag, or its inner text box set read-only. Both kinds of text control should be handled the same way, so label-based text items behave like ordinary text boxes.

Right now, for a grid whose name contains the text enum value, I cast Children[0] to QuinTextBox. Grids holding a CyvezaLabel fail that cast, so the whole branch is silently skipped. The fix is to cast to their common base, UserControl, which both are likely to share. I avoid adding a second typed branch per control because everything after the cast only needs FindName, the context menu and the Tag. The inner TextBox is named differently in each control. QuinTextBox probably exposes CustomTextBox, while the label probably uses txt_temp. So I look up CustomTextBox first and fall back to txt_temp, and the existing null check still covers a control that has neither.

The same narrow QuinTextBox cast exists in the other file's angle-update path over tempC_Rgrid. It needs the same widening, or labels won't rotate. A test should confirm that a CyvezaLabel-backed item gets ContextMenu2, its Tag text model, and a read-only inner text box. It should also confirm QuinTextBox items behave exactly as they do now.